VBO allocation spells the "no initial data" pointer as a freshly constructed zero IntPtr. This is needless and less clear than the idiomatic null-pointer value. The same pattern appears in the mesh upload path. Both should read uniformly and express intent directly, with no change in behaviour.

This manager generates one buffer with glGenBuffersARB and binds it to GL_ARRAY_BUFFER_ARB. It then calls glBufferDataARB with bufferSize, a data pointer of new IntPtr(0), and GL_STATIC_DRAW, and unbinds before storing vbo[0] in _vboID. That pointer argument only tells the driver to reserve storage without copying anything. IntPtr.Zero is the same value, so swapping it in changes nothing at runtime. It says "null pointer" plainly and avoids constructing a throwaway struct.

The mesh upload code has the same spelling in two places. One is the glBufferDataARB allocation sized by sNormal. The other is the offset argument of the first glBufferSubDataARB, where zero means "start of buffer," not "no data." I'm changing both together so the codebase reads consistently. The size arguments and the sVertex offset stay as computed IntPtr values. There's no behaviour to test beyond existing rendering still working; a smoke check that the VBO is created and the mesh draws as before is enough.